Under Mono, the Amend Schedules screen does not work. The task grid is bound to schedules instead of to the current schedule's tasks. An empty date makes the whole form's update fail. Values typed into the date, interval and task controls never reach the data, so Save writes what was loaded and not what was edited. After a schedule file is loaded, the grid still shows the cleared tasks. Clicking the grid's new row leaves blank tasks that then end up in the saved file. The screen should load, edit and save schedules correctly on Mono, as it already does on .NET.

Today the form's setup adds one empty schedule row through ScheduleBindingSource.AddNew and leaves it in edit. Under Mono that pending row is probably not yet in the Schedule table. Tasks can only be kept under a row that is in its table, so I end the edit at once. The same applies to the New button, which calls InitSchedule and then AddNew. The designer sets the tasks' relation before ScheduleBindingSource has its source. Mono drops that relation and binds TasksDataGridView to schedules. I set TasksBindingSource.DataMember to "Schedule_Tasks" again, and rebind the grid by clearing its DataSource and setting it back. Mono's Binding also ignores the formattingEnabled the designer passes. Without it, an empty date fails the whole update. So I set FormattingEnabled on every binding in the CurrencyManager, rather than rebuilding each binding by hand.

On load, the new schedule takes the same position as the cleared one, and Mono keeps the grid on the old tasks. ResetBindings(False) after the read moves it on. It must come after the Try, so it runs whether or not the read succeeded.

On save, Mono's EndEdit does not pull values from the bound controls. I call ValidateChildren first, which does, and keep the existing order of grid, tasks, then schedule. Mono's grid also adds blank task rows when its new row is clicked. Before writing, I delete task rows whose Action, Exec and Switches are all null. A row with any one of these set is a real edit and stays.

Tests should open the screen from the main form's tray menu. They should check that it starts with one schedule and no tasks, and that New asks first and that Cancel keeps edits. They should load a file and see its values and tasks, type a task and confirm it is saved with no blank rows, and close all forms between tests.